Listeners registered on the event dispatcher are never actually unregistered when objects are destroyed, so destroyed components can keep receiving events such as player hits and resets. Restarting a level also seems to advance the restart-based ad counter too fast. Destroyed objects should stop listening, and each restart should count once.

In GameController, Start registers a lambda for EventID.OnPlayerHit, and OnDestroy calls RemoveEvent with a second lambda written the same way. The existing comment already notes that this is a new delegate instance, so it probably never matches the registered one, and the handler survives destruction. The same pattern appears in Circle_Stone, killermode, boxScript, Rope_ladder, Coutin, Enemy_stickman_component and Ropp3Src. The simplest fix is to keep the lambda in a System.Action<object> field, register that field, and pass the same field to RemoveEvent. I could turn the handlers into methods instead, but several of them cast the parameter or ignore it, so a stored field changes the least. Any other scripts that register inline lambdas still need a look.

In the restart method that rebinds the Arrow animator and calls SetupStart, CountReStart++ runs unconditionally. Its comment says callers that also increment advance the counter by two, so I remove it here and let the callers keep their own increment. I still need to confirm that every caller does increment, so that no path stops counting. Tests should check that a destroyed GameController no longer reacts to OnPlayerHit and that one restart raises CountReStart by exactly one.